When a button frame gets flashed again before its previous flash has finished, it ends up stuck at a blend colour instead of its normal background. Each flash should still fade from the flash colour, but the frame must always settle back to its true resting background, however quickly flashes follow one another.

FlashAnimation reads btn.BackgroundColor at the start and treats it as the colour to return to. It then lerps from FlashColor to that colour over 200 ms and sets it exactly in the finish callback. If a second flash starts while the first is mid-blend, the "original" it captures is a partly faded flash colour. That colour becomes the new target and sticks. Disabling the button does not prevent this, because FlashAnimation can probably be called from code paths other than a tap. I still need to check where it is called.

My fix is to keep the resting colour on the frame itself, in flashRestColor, along with an isFlashing flag. The colour is captured only when no flash is running, and the flag is cleared in the finish callback. I assume a restarted "Flash" animation cancels the old one without running its finish callback. If it does run it, the flag clears early, but the rest colour stays correct for the rest of that flash. A test should flash twice within 200 ms and check that the final BackgroundColor equals the colour from before the first flash.